The match raises an event called CorrectAnswerSubmited, but it fires for every accepted submission, not just correct ones. The name misleads subscribers such as the sample server and the tests. It should be renamed so the name matches what it signals.

Right now the answer-submission path in the match forwards the answer to Games[gameIndex].SubmitAnswer(playerID, ans). After that, if CorrectAnswerSubmited has any subscribers, it raises the event with the answer, the game index and the player ID, and then returns SubmitResultEnum.Accepted. Nothing checks whether the answer is correct, and the comment already admits this. So the problem is in the name, not the behaviour. I could add a correctness check to match the name, but subscribers probably depend on getting every accepted answer. The sample server's handler is even called match_AnswerSubmited. Renaming is the honest fix.

I'll rename the event to AnswerSubmited, keeping the existing spelling used elsewhere, and leave its Action<Answer, int, IDField> signature unchanged. I'll update the comment too. Every subscriber has to switch to the new name, including the SampleServer setter and the test that records raised events. Any other subscribers in the project still need a look. The test should confirm that the event still fires once per accepted submission and carries the same arguments.